Two things in the built scenery are off. In the menu's world prefabs, the quality preset object is just called "Preset", so the low-quality and normal-quality menu worlds look identical, and you cannot tell which variant is loaded. And at the end of the opening cutscene, the last bud (level 1) pulses once and then stops. It should keep pulsing until the player taps to start the first level. That matters because the pulse is the cue that invites the tap.

The registration loop creates each "w_i" world prefab under `path`, but `World(name)` never learns which folder it belongs to. Every world's `qHelper.enabledPreset` is therefore a child named "Preset", with "Dark" and "Light" under it. The folder is probably "Prefabs/MenuLow/" or "Prefabs/MenuNorm/". I'll pass `path` through as `folder` and name the preset after it, stripping the "Prefabs/" prefix and the trailing slash. A hierarchy dump or a test will then show "MenuLow" or "MenuNorm". The lambda captures `path`, so I still need to check that `path` isn't reassigned later in the method, because the closure would read the later value. The `name` local is safe because it is re-declared on each iteration.

For the bud, `Blank.Clips(go, "close", 1f, "pulse", 1f)` sets up the clips, but "pulse" has the default wrap mode and plays once. I'll index the returned animation by "pulse" and set its clip's `wrapMode` to `WrapMode.Loop`. That assumes `Blank.Clips` returns the Animation, which I should confirm. Setting the loop alone isn't enough, though. `AnimationProxy.Play` sets `_timeLeft` to `state.length / speed`, so the proxy would still report the clip as finished. It has to treat a looping state as never ending and use an infinite time left, so that `anim.isPlaying` stays true.

A test should run the opening and check three things. Buds "23" down to "0" close in order. The bud named "-1" still reports `anim.isPlaying` a second after the cutscene finishes. BUTTON_DOWN then loads GameScene at level (0,0) without errors. Menu-world tests can check the preset's name.